On Mono, when a search in the list view finds nothing, the grid is left with no usable new-row line. A record cannot be typed into the empty list and saved, so the user has to clear the search before adding anything. When the line does take input on an empty list, Mono's grid puts in two records, not one, much as it does when the line is entered from the last row. After a search that finds nothing, typing one record on the line and saving should keep exactly that record. It should then appear in the list view like any other.

The module works around Mono's DataGridView for each bound grid. On a Reset from the BindingSource, the ListChanged handler sets grid.DataSource to Nothing. It binds the grid again only if source.Count > 0. That avoids Mono putting the new-row line into a refill as an empty record. But when the refill leaves the list empty, the grid simply stays unbound. It shows nothing and has no new-row line tied to the source, so nothing typed there reaches the table. A search that finds nothing therefore blocks adding records until the search changes.

Binding again right there in the Reset handler is no good. The comment says a grid bound while the refill is under way puts its line into the refill, and for an empty list that is exactly the moment. So I want to defer the bind until the refill is over. I'll post it with form.BeginInvoke, guarded by IsHandleCreated as the other deferred handlers already are. Inside the posted call I'll bind only if grid.DataSource is still Nothing. If a later Reset with records has already bound the grid, the posted call must not override it. Running it twice is then harmless.

Once the empty grid is bound, the new-row line is the only row, and its index is 0. The existing CurrentCellChanged fix steps the current cell back to the last row before the line puts in a record, to avoid the second record. It is gated on CurrentCellAddress.Y > 0, so it never applies here. I expect the empty case to show the same doubling: the line puts in two records when entered directly. With no row above there is nowhere to step back to. Instead I'll set CurrentCell to Nothing, so the focus leaves the grid, and remember the column the user was in. In UserAddedRow, after the existing reset of NewRowEditing and PrepareEditingRow, I'll put the current cell back on that column in row 0 when the current row is 0. That is the new record, so the user keeps typing where they meant to. The column variable lives per grid, captured in the loop.

I'll also tighten the gate. Instead of Y > 0, I'll require Y to equal both source.Count and NewRowIndex, with NewRowEditing false. Y equal to source.Count probably means the line sits past every record in the source and has not yet put one in. That should keep the step-back from firing once a record is already in place, which matters now that row 0 is allowed. When NewRowIndex > 0 the behaviour matches today's: the step goes to the row above in the same column.

The doc comment at the top needs updating: the new-row line puts in two records when entered from the last row or on a list with none. The grid comment also needs to say that a list left empty is bound again once the refill is over. I still need to check that the posted bind does not clash with the DropUntyped post on CurrentCellChanged. Both queue on the form, and binding may change the current cell.

The window test should drive the real path. After the earlier saves, it searches by species for a name that matches nothing and pumps messages so the deferred bind runs. It then sets the current cell to the Species cell on the new-row line, types the name and saves. After reopening the list view, the count should be one more than before, not two, and the name should be among the species shown. That covers both the empty-list bind and the single record.